The shared helper class scriptMisc exposes several unrelated static helpers that are all overloads of one name, cr. There is a range check, a line-of-sight test, a vision-range test, an explosion impulse and an explosion hit and damage test. The network-identity check has a similarly opaque name, nd. Call sites in the physics object, rocket ship, bullet, game controller and tests are hard to read and easy to get wrong. Each helper should carry a name that says what it does, with behaviour unchanged.

Today scriptMisc.cr is overloaded five ways, and the only thing that picks the overload is the argument list. In scriptEditorPhysicsObject, the rocket-scan loops call cr(transform, tRocket, visionSqr, out diff) to test vision range. The impulse handler calls cr(transform, force, position, radius) to push the body. mm calls cr(pX, pY, radius, gameObject, out msgDmg) to get explosion damage before subtracting it from m_health. These are three different things under one name, and a wrong argument type could silently resolve to a different helper.

I'll give each overload its own descriptive name: IsInRadius, IsLineOfSightClear, IsInVisionRange, ApplyExplosionImpulse and IsHitByExplosion. nd becomes IsSameNetworkObject, and the comment above each method is updated to match. Distinct names are better than keeping the overloads and adding comments at each call site, because the compiler then catches any mix-up. Bodies stay as they are. ApplyExplosionImpulse still skips missing or kinematic rigidbodies and still calls the hit test internally, so that inner call has to use the new name too.

Every caller must be updated in the same change or the build breaks. That covers the two vision loops, the impulse call and mm here, plus call sites in scriptRocketShip, scriptBullet, scriptGameController and the LandTests impulse test. I still need a project-wide search for any remaining cr or nd references, including reflection or message-based calls by name, which the compiler would not flag. The existing impulse test should pass unchanged under the new name. That pins down that near, far and kinematic bodies respond exactly as before.